The control-matching loop in the result calculation uses misleading variable names. The loop index is called as if it held a previous punch, though it is the punch currently being examined. The flag marking the course's final control is named as if it referred to a punch. Rename both so the code reads as it behaves, with no change to results.

In the loop over the course's controls, ordered by Order, `prevPunchIndex` steps forward from `indexOfPunch` through the result's punches. It stops at the card-reader code, or at the first punch whose code is in the control's PunchCodes, and on a match sets `indexOfPunch` one past it. So it is the index of the punch under test, not a previous one. `isLastPunch` is true when `control.Order == maxOrder`, which means it marks the last control, not the last punch. The code nearby already reads the real last punch before the reader as `Punches[indexOfPunch - 1]`, so the flag's current name invites confusion right where it is used. I'm renaming them to `punchIndex` and `isLastControl`.

This is a rename only. The loop bounds, the break on the reader code, the `found` logic and the condition guarding the last-control block all stay the same. Both names are local to the loop body, so nothing else needs updating. Existing tests of the calculation should pass unchanged, which confirms the behaviour is the same.